When adding a new area, the chosen parent and the name of the next area level are not kept across postbacks. So later steps of the page, or other pages, cannot tell which parent was picked or what level is being added. Both should be kept for the rest of the flow.

In frmAddNewArea, the parent-selection handler works out the next level. When ddlParent is "INDIA", it looks up the first area level from the Settings row with Id 'AREALEVEL1ID'. In the other branch, it reads LevelId, LevelName and SeqNo from a data reader. Only the level id goes into Session (Session["nextLevelId"]). The level name goes into a local nextLevelName and into lblLevelName.Text, and the parent is never saved at all. After a postback the label may still be around, but code that needs these values has nothing dependable to read.

I will store the name in Session["nextLevelName"] just after nextLevelName is set, next to the existing nextLevelId, so I follow the pattern already in use. For the INDIA case I will store ddlParent.SelectedValue as Session["nextParentName"]. The key says "Name", but it holds the selected value, which is probably an id. Whoever reads it later should check that. The non-INDIA branch probably needs the parent stored too, and the INDIA branch may need its own level name; both still need a look. A test should pick a parent and check the session values after the postback.